Calling Equals on an NsFcConfigRegenerateReturn throws when the array list or other properties have not been populated. Comparing two of these objects should work whether or not their fields are set, treating unset values like any other value, so equality checks don't crash.

Right now Equals on NsFcConfigRegenerateReturn goes through the public getters ArrayList, GroupLeaderArray and Id. The existing comment says outright that both list getters must be populated or this throws. So the getters probably enforce presence, and comparing a partially filled instance, such as a freshly constructed one, fails with an exception instead of returning a result.

The fix is to compare the backing fields array_listField, group_leader_arrayField and idField directly, which skips whatever checks the getters do. I'm keeping CompareListType for the list and CompareBaseTypes for the rest, so the comparison logic stays the same. I'll rewrite the comment so it no longer warns about throwing. I need to confirm that CompareListType and CompareBaseTypes handle null on either or both sides. Tests should check that two empty instances compare equal without throwing, that one populated and one unpopulated instance compare unequal, and that fully populated instances still compare as they did before.